When a Solr update call receives extra parameters that the plugin does not handle itself, every such parameter makes the common-parameter handling run again over the whole collection. Common parameters should be applied once per request, with only the unrecognised ones passed along.

The method loops over extraParams in a switch. It handles its own keys directly, for example the ones that set commit, maxVersions and updateRows. The default branch calls base.HandleExtraParameters(queryBuilder, extraParams) with the entire collection. So if three unrecognised parameters come in, the base handler runs three times over all of them. That probably adds the common search parameters to the query builder more than once. It also hands the base handler keys this method has already consumed.

Instead, I collect each unrecognised pair into a local list of KeyValuePair<string, string> inside the default branch. After the loop, I call the base handler once with that list, and only if it is non-empty. This keeps the switch simple. It also means the base handler never sees keys handled here. When extraParams is null or has only known keys, the base handler is not called. The disableAtomicCheck parameter is still added afterwards on every call.

A test should pass several unknown parameters plus a known one. It should check that each common parameter appears exactly once and the known key is not forwarded. I still need to check that the base method accepts a list for its parameter type.